The tool fetches its update list over plain HTTP. When that request comes back empty or unparsed, the download-URL lookup can fail instead of falling back. The list should be fetched over HTTPS, and an empty result should fall back to the built-in download links.

Both lookups build strURLXML as an http address to updatelist.xml and pass it to ProcessItem. The download-link lookup then falls back to hardcoded per-tool URLs, keyed on strToolType, only when xmlDoc is null. If the server answers but nothing loads into the document, ProcessItem probably still returns a non-null XmlDocument whose DocumentElement is null. The code then walks an empty tree and the lookup probably fails inside the try. I am switching both update-list URLs to https. I am also widening the fallback condition to treat a missing DocumentElement the same as a null document. The fallback itself stays as it is, and so do the http download URLs it returns.

The payment-message method only checks null != xmlDoc before reading. It probably has the same empty-document gap, so it still needs a look. It is also worth checking how ProcessItem handles HTTPS and TLS settings. A test should feed an empty or unparsable response and confirm that each tool type gets its fallback URL.